The UI tests fake a mouse click on controls with reflection in more than one place. The generic handler-wiring check does it one way, through Control's OnClick. The check-box settings test does it another way, through CheckBox's OnClick. Each copy repeats the same brittle reflection. Tests should have one shared, obvious way to click any control as the mouse would, so that a check box still toggles through its own click logic. If that reflection ever needs to change, it should change in one place.

Today the table of event triggers in the handler-wiring test maps Control's Click to an inline lambda. That lambda looks up OnClick on typeof(Control) with NonPublic and Instance binding flags and invokes it with EventArgs.Empty. Further down, the check-box test repeats nearly the same expression but looks the method up on typeof(CheckBox). It then asserts that Checked flipped and that the backing flag follows. The two copies read as if they might act differently, and a reader could think the Control lookup would skip the check box's override.

It would not. Invoking a virtual method's MethodInfo dispatches virtually, so the OnClick found on Control still runs CheckBox's override, which is what toggles Checked. One helper that resolves OnClick on Control therefore serves both callers. I'll put it next to PumpUntil as a public static method on LoggedInProgram, taking a Control, and add a doc comment saying it clicks the way the mouse does and that a check box overrides OnClick. That way nobody "fixes" it back to a per-type lookup. I prefer this to keeping the CheckBox-specific lookup, because the generic trigger table needs the Control form anyway.

The trigger lambda will cast its argument to Control and call the helper. The check-box test will call it directly. Nothing else should need to change, though other tests that reflect on OnClick are probably worth a look. The check-box test's existing assertions are the pin: after the helper's click, Checked must differ from before and match the flag. That proves the override still runs through the shared path.